The path picker we need (a text box with a browse button that takes either a file or a folder) has to mark its own text box invalid when the path is missing or does not exist, and clear that mark once a good path is chosen. The shared validation helpers that show and clear these error marks on text boxes and combo boxes are awkward to call from such a control today. Calling them should read naturally on the control itself, without breaking any screen that already uses them.

The validation helpers today are plain static methods with overloads for TextBox and ComboBox. ShowInvalidControlMessage gets the binding expression for the control's Text property and marks it invalid with the given error content. ClearInvalidControlMessage clears that mark and, as its doc comment says, does nothing when Text has no binding. Every caller has to name the helper class and pass the control as the first argument. That is clumsy in the new path control, which calls them from several places: its validity check, its browse handler and its value setter.

I want to turn the control parameter of all four methods into an extension receiver by adding `this`. Calls like txtPath.ShowInvalidControlMessage(result.ErrorContent) then just work. Adding `this` changes no behaviour. Existing static-style calls still compile, and overload choice between TextBox and ComboBox stays the same. A null control reaches the method exactly as before. Extension methods require the containing class to be a top-level static class. Its declaration still needs a look, and I must add `static` if it is missing. Callers also need a using for this namespace.

Because clearing depends on a binding, the new control has to bind its Text to something. Giving the text box a small data context object with a Path property is probably meant for that. A test should pin down that a bound TextBox shows Validation.HasError after ShowInvalidControlMessage and loses it after ClearInvalidControlMessage. It should also check that a ComboBox goes through the same cycle, and that clearing an unbound TextBox does nothing.